In the vSphere model classes, GetHashCode hashes the Info, Errors and Warnings lists by reference, even though Equals compares them by content. Two objects that Equals calls equal can therefore get different hashes, which breaks dictionary and set lookups. Equal objects should hash the same.

Right now GetHashCode starts at 41 and, for each non-null member, folds in a value with hashCode * 59 plus the member's hash. For Info, Errors and Warnings that member hash is the list's own GetHashCode. For a List that is a reference hash, so two separate lists with the same elements almost always give different values. Equals is described as comparing element-wise, so the contract that equal objects hash equally is broken. The fix is to fold in each element's hash, using 0 for a null element, in the same 59-multiplier style. That keeps order sensitivity, which fits element-wise comparison. AdditionalProperties still uses its own GetHashCode. It probably has the same problem, but I'm not touching it here.

A null list is still skipped, so the running value stays unchanged. An empty list now also leaves it unchanged. That's fine, since the hash only has to agree for equal objects and doesn't have to tell these apart. The same pattern repeats in several sibling model classes, including one that hashes only Warnings and Errors, so each needs the same edit. The old comments warning about reference hashes go away. A test should build two instances with distinct but equal lists, including null elements, and check that the hashes match.